The automation scheduler's CVE matching calls the shared `Cve` helper by its bare name. Something named `Cve` is being introduced closer to the scheduler. Then that bare name no longer resolves to the shared helper, and the scheduler breaks. The matching must keep using the same helper and behave exactly as before.

Inside namespace `SYVIRIO.Controllers.AutomationScheduler`, the code calls `Cve.UpdatesByCve(packageInfos)` to build the CVE-to-update map. It also calls `Cve.FindCves(stream)` to read CVE ids from the source file. C# looks up a simple name starting from the innermost namespace and working outward. Once a `Cve` exists under `AutomationScheduler`, or as a member the class can see, the lookup probably stops there. It would then either fail to compile or pick up the wrong `Cve`.

I qualify both calls as `Controllers.Cve`. From inside `SYVIRIO.Controllers.AutomationScheduler`, `Controllers` should resolve to the enclosing `SYVIRIO.Controllers` namespace. Other options include a `using` alias, a `global::` prefix, or renaming the new type. The alias and the prefix are heavier for just two call sites. Renaming would spread beyond this code. Qualifying keeps the change local.

I still need to check that nothing else named `Controllers` sits nearer in scope. I also need to check any other bare `Cve` references in the scheduler. Tests should confirm the behaviour is unchanged:
- ids without a matching package are still dropped;
- `FindCves` still reads eagerly, before the stream is disposed.